The game settings hard-code the default board width (8) and height (12), and the 1000 factor that turns the display-space mouse drag distance into simulation units. These numbers are repeated across the code and can silently drift apart. The defaults and the scale should come from one shared place so they stay consistent everywhere.

Right now GameSettings starts LastBoardWidth at 8 and LastBoardHeight at 12. The MinMouseDragDistDisp setter stores the display value and sets MinMouseDragDistSim to that value times 1000. The same kinds of magic numbers show up elsewhere, for example GameDisplay's cursor math uses 47 and 23 for block size and half size. I'm replacing the literals with named values on the shared Configuration class: DefaultBoardWidth, DefaultBoardHeight and SimScale. This sits alongside the BlockSizeDisp/BlockHalfSizeDisp usage going into GameDisplay. Keeping the numbers in a local constant inside GameSettings would leave the duplication across files in place.

The values have to stay exactly 8, 12 and 1000. Otherwise existing behaviour changes: saved settings that fall back to defaults, and how sensitive drag detection is. Other places that multiply display values by 1000 for sim space probably need the same treatment, so I still need to search for them. A test should check that a fresh GameSettings has the 8×12 defaults, and that setting MinMouseDragDistDisp gives a MinMouseDragDistSim of the value times 1000.